The hero's attack rate ignores its attack-speed stat. It strikes every CoolTime seconds, or faster only while the AttackSpeedUp skill is active, so raising AttSpeed has no effect on how often it hits. Monsters have the same problem. The wanted result is that each character attacks every CoolTime / AttSpeed seconds, with the skill's speed-up still applying on top for the hero. Separately, the hero's "Hero" tag and hit box are set up inside the hero itself, and this setup should move out of the hero's own code.

Today HeroObject picks its cooldown one of two ways. With AttackSpeedUp's bSkillUseFlag set, it uses Stat.CoolTime divided by CH.SkillAttackSpeedUp. Otherwise it uses Stat.CoolTime alone. Stat.AttSpeed never enters the calculation, so the stat is dead weight. MonsterObject likewise caps and compares m_fAttackTime against plain Stat.CoolTime. I will make the base interval Stat.CoolTime / Stat.AttSpeed in both classes. For the hero, I will divide that result by SkillAttackSpeedUp when the skill is active, so the two effects multiply rather than the skill replacing the stat. I am keeping the Mathf.Min clamp on m_fAttackTime against the new fCoolTime so an attack can't be banked beyond one cooldown. An AttSpeed of zero would divide by zero, so I probably need to confirm that the stat tables never hold zero. I am also updating the class summaries to say "CoolTime / AttSpeed".

The hero also sets its own tag to "Hero" in Awake, adds a trigger BoxCollider2D there, and sizes it to 80 by 300 user pixels in Start through Util.UserToUnityPosition. MonsterMissile keys on that tag. The scene builder now creates the hero, so it makes sense for the builder to tag it and add the box at 80/640 by 300/640. I will remove both pieces from HeroObject so the hero doesn't end up with two colliders. I still need to check whether the builder's collider needs to be a trigger the way the old one was.

Tests should pin several things down. A fresh game should clear wave one, collect gold within the monsters' range, and advance to wave two. A hero at zero HP should bring up the continue popup. Missiles should still hit the tagged hero.